Element model concepts have no shared way to turn a model file path into the form the execution model uses to record its source, which is a file URI of the full path. Callers need one consistent conversion, and a missing or empty path should simply yield no reference.

The extensions class on element models offers helpers like the load-case name lookup, which returns null when no model is loaded, and GetLoadCases. It has no helper for the model file reference. The execution model records its source as a file URI of the full path. Callers that build that form themselves can drift apart, for example on relative versus absolute paths, so I am adding an extension on IElementModelConcept that takes the path. It resolves the path with Path.GetFullPath, wraps it in a Uri and returns AbsoluteUri. A null or empty path returns null rather than throwing, which matches the null-when-absent style of the load-case helper.

The model argument is not used; the method hangs off the concept for discoverability. I can also drop the unused DataSources using. Callers that build the URI by hand probably need to switch over, and that still needs a look. A test should check that a relative path becomes an absolute file URI, that null and empty inputs give null, and that paths with spaces come out escaped as AbsoluteUri does.